During year-end processing, a failed stock or WIP valuation posting is currently ignored, and processing carries on as if it had succeeded. The run should stop with a clear message naming which valuation failed. The Sales and Purchase period-end steps should be marked done once they have run, so they are not run a second time.

Right now the stock and WIP valuation blocks only act when posting succeeds: they clear STK_PostValuation/Enable_STK_Valuation or WIP_PostValuation/Enable_WIP_Valuation. When posting fails, nothing happens and the year-end sequence keeps going into the Sales and Purchase period ends and year closes on top of a valuation that was never posted. I'll add an else branch to each that throws an Exception with a message naming stock or WIP. That makes the failure stop the flow, which is better than silently skipping. Whatever catches it around this sequence still needs a look, so the message actually reaches the user.

After sl.RunPeriodEnd() I'll clear SL_PeriodEnd and Enable_SL_PeriodEnd, and after pl.RunPeriodEnd() I'll clear PL_PeriodEnd, matching the valuation pattern so a retry doesn't repeat completed steps. There's probably an Enable_ flag for the Purchase side too, which should be checked. Tests should pin down two things. A failed posting throws and leaves the later steps unrun. A completed period end clears its flags.